The field's list of repetitions stores each new Jet as a plain object, so code reading a repetition back has to cast it. I want the repetitions held as Jet values throughout, so the compiler catches wrong types and the casts go away.

Three places create a fresh Jet and add it to repetitions: the constructor, the reset path that clears everything and starts again with groupPrefix, and gi, which appends a repetition and bumps repetitionCount and currentRepetition. Each one casts the Jet to object before adding it. That fits an untyped collection, but it blocks moving to a Jet-typed list, because an object argument would no longer be accepted.

So I am dropping the cast at all three sites rather than keeping it and down-casting on reads. The declaration of repetitions and any readers that cast elements back to Jet probably need the same treatment, in this file and perhaps others, so I still need to check them. The behaviour should not change. A test should check that after construction, after the reset and after gi, every entry in repetitions is a Jet and lines up one-to-one with repetitionValues.